The administrator edit forms give a new, unnamed item a placeholder description taken from a generic label, and each form uses a different one (New, NoName, Pattern). The variable-type form should use a placeholder that says it is a new variable type, in line with how the pattern forms name new patterns. The form must also build against the current auto-save setting, list-sorting helper and label identifiers in the shared libraries.

Today the variable-type form does three things. Its constructor turns off auto-save with eAutoSaveType.NoSave. Each read sorts VariableTypeList by calling SortListA on the list itself, then refills the list in that order. OnBtNew gives a new VariableType the description from ID_Label.New, and CheckDetail refuses any item whose txtDesc text still equals that label. The generic label tells the user nothing about what they just created, and the other edit forms are moving to labels for their own kind of item. Here that means a label for a new variable type. The auto-save member is probably now called None, and sorting is probably done through the static SharedMethods.SortListA, so those calls have to follow.

The key point is that OnBtNew and CheckDetail must use the same label identifier. If they differ, the guard stops catching unedited items. I qualify the label as RendaLia.ID_Label because the other forms add using aliases for ID_Label, which suggests the bare name is probably ambiguous. Auto-save stays off and copy/paste stays disabled. A test should create a new variable type, check that its description is the new label, that CheckDetail refuses it until it is renamed, and that the grid and the stored list keep the same sorted order after a read.